The Meshing GUI add-in's menu operations on a Mesh cell, such as Edit..., Import Mesh File... and the IC engine mesh settings opened by "Set Values", need to build and run as the host's menus run them. Today they can't, and nothing tests them.

This file's using list pulls in Melmedex.Core.Application, Melmedex.Core.Common, Melmedex.Core.Data, Melmedex.Core.Math and Melmedex.ParameterManagement.Commands. As far as I can tell nothing in the file needs them. Some of them probably don't resolve against the assemblies the add-in references now, and that alone can stop the build. The file also uses a type from the Melmedex.UI namespace without importing it. That is probably GuiOperationContext or a toolkit helper, the same kind of thing the new ICEngineMeshDialog imports Melmedex.UI for. I'm dropping the dead imports and adding Melmedex.UI rather than fully qualifying each use, which keeps this file consistent with its sibling files. The other GUI files get the same pruning.

There is no behaviour change here. What matters is that the add-in compiles and loads, so that the new P055 tests can drive the menu operations end to end. Those tests cover Edit opening the editor and Import Mesh File setting ImportedMeshFileType to MeshFileType.FLUENT, compared by value.